Two problems with boundaries stored as files in the division editor. When a looked-up place's boundary is saved as a file, any boundary already stored inline in the pack stays there and hides the new file. Also, saving a boundary or choosing a boundary file whose name matches one already in the pack's folder either overwrites it silently or fails. The user should be asked before an existing file is replaced, and a boundary saved as a file should be the one that takes effect.

Right now, when a lookup's boundary is taken and SaveBoundaryAsFile is set with a pack path, the editor calls SaveBoundaryFile and leaves Division.Geometry as it was. A boundary taken inline earlier therefore survives and probably shadows the file reference. That is the same thing PackPageViewModel runs into, so I also clear Pack.Geometry there after writing the file. SaveBoundaryFile writes to the asset folder as Division.Id plus ".geojson" and gives no warning if that file already exists. Choosing a boundary file copies it with File.Copy and overwrite set to false, so a name clash there probably throws.

I'm adding one helper, MayReplaceAsync. It returns true when the file doesn't exist. Otherwise it shows a destructive MessageDialogViewModel through _host and returns true only on Confirm. The lookup path folds the check into its condition. If the user declines, the code falls through to the else branch and the boundary is stored inline. That seems reasonable to me: the boundary isn't lost and no file is touched. The choose path returns early on refusal, and once the user agrees it copies with overwrite set to true. One edge case I still want to check is a chosen file that is already the one inside the asset folder. Tests should cover two cases. A lookup saved as a file over an existing fi-tampere.geojson should ask exactly once, clear Geometry, set GeometryRef, and write the polygon. Choosing a same-named file from another folder should replace the contents of the pack's file after confirmation.